Pasting through the grid editor's context menu does not work reliably. The address book read and the mode and output-time checks it runs need a live database connection, which is probably already closed by the time the menu is clicked. Paste should work on every click and release its connection afterwards.

Today gdBase_SetupEditor declares SqlConn, and the menu lambdas on cmsBase capture that variable. The existing comment says the connection is opened once per editor setup and that the paste handler passes it to the address book read and the mode and output-time checks. A Click handler fires long after setup has returned, though, and setup probably closes SqlConn on its way out. I still need to confirm that in its finally block. If it does, every paste works against a closed or null connection. Keeping the connection open for the editor's whole lifetime would avoid that, but nothing gives it a clear point to close.

So the paste handler opens its own connection with Sql.SQLCommon.ROpenDataBese when clicked. Its whole body goes inside try/finally, with Sql.SQLCommon.CloseDataBese(ref SqlConn) in the finally, so exceptions also release the connection. Reusing the captured variable keeps the existing calls that take SqlConn unchanged. I should check whether the Items[0] handler also relies on SqlConn, and update the comment to match. A test should show that clicking paste after setup runs the checks successfully and leaves the connection closed, and that a second paste works too.